The test suite repeats the same long chain to fetch a named pawn's hediff by def name: pawn table, health, hediff set, first hediff of the named def. This save/load double-strike test does it twice. It is noisy, hides what each assertion checks, and spreads the lookup logic across many test files. Tests should read a pawn's hediff in one short, shared way, and this test should keep checking exactly what it checks today.

Right now this test reaches the double-strike buff through Program.Pawns["C"].health.hediffSet.GetFirstHediffOfDef(HediffDef.Named("VPE_Nexus_DoubleStrikeBuff")). It does this once to set attackCount to 3 before saving, and again after loading to assert that attackCount is still 3. Other test files repeat the same chain for kill stacks, the unstoppable buff and severity checks. I am adding a static Hediff(pawn, def) method to TestHost, next to Type and Play, which every test already calls. It keeps the exact semantics: first hediff of the def, or null. I am not adding a typed generic overload. The cast to Hediff_DoubleStrike stays at the call site, where it is clear what the test expects.

Behaviour here does not change. If the buff were missing, the cast would give null and the attackCount access would throw, which is what happens today too. The same replacement goes into the other tests. One of them had a null-coalescing fallback to 0 in its severity helper, and it now reads Severity directly, so that caller probably needs a look to confirm it never asks about an absent hediff. The test itself must still pin down that the attack count survives save and load, that the remaining B hits make up 7 in total, and that the decoy still belongs to C and the player faction.